The settings dialog close handler uses throwaway local names such as tStringFsmReturn and stringMsg_Out, which hide what the values are. This is a readability cleanup: the code should read clearly, and the logged action and the state machine step must behave exactly as they do now.

Today the handler calls SettingRoot.Instance.StringFsm.ReturnToPrev(true) and stores the result in tStringFsmReturn. It builds "key:btnName" into stringMsg_Out, passes both to Logic.TLog.Log with GAME_PROTOCOL.CS_ACTION, and then calls HandleSettingAboutClosing. Neither name says what the value means. The first is the state the machine steps back from, or to; I will call it previousState, though I should check what ReturnToPrev actually returns. The message is used only once, so I can build the concatenation inline in the Log call instead of keeping a temporary.

Order matters here. ReturnToPrev has to run before the log call, and both have to run before HandleSettingAboutClosing, so I keep that sequence and change no arguments. Other files get the same kind of renaming, for example obj becomes hallSlice and ret becomes isForbidden. None of this changes behavior, so existing tests only need to keep confirming that the logged string is still "key:btnName".